The serial number builder in the gameplay scene keeps a local TextMeshPro variable only to pass it straight to the serial's text field. The file takes a direct TMPro dependency for that alone. The builder should assign the text directly, and the file should no longer depend on TMPro.

Right now the serial-number builder creates a SerialNumber component and sets SizeX to 2 and SizeZ to 1. It then calls SceneKit.Text with the "Serial" name, the parent transform, a small vertical offset and an empty string. The result goes into a local typed as TextMeshPro, and that local is copied into serial.SerialText. The explicit type is the only thing that needs the TMPro using directive in this file. Assigning the SceneKit.Text result straight to SerialText lets the compiler check the types against the field itself, so the import can go.

Before dropping the import, I need to confirm that nothing else in this file names a TMPro type. I also need to check that SceneKit.Text's return type can still be assigned to SerialText without the local. Both are probably fine, since the value was already passed through unchanged. Behaviour stays identical: same name, parent, position and empty text. A scene-building test should confirm that the serial object still ends up with a non-null SerialText child at that offset.